The helper code reads worse than it should, and that makes it harder to review. The same tiny tolerance literal appears in more than one default parameter. An exception is stored in a throwaway variable before being thrown. Byte casts on colour values add nothing. In the cable-tray filter setup, the variable with the "fitting" suffix holds the plain Cable Tray category and the other holds the fitting. I want this tidied with no change in behaviour, so that later work on the tolerance checks and category filters is less error-prone.

Several small things hurt readability here. IsZero and IsEqual each carry their own copy of the 0.000000001 default. If one copy is ever edited, the two checks drift apart. I want both to use a single named tolerance. It has to be a compile-time constant, because it is used as a default parameter value. It also has to keep the value 1e-9, since the doc comment promises that IsZero(1e-9) is false under the strict comparison. Building an Exception local only to throw it on the next line adds nothing, so I throw the InvalidOperationException directly with the same message. The explicit byte casts on the red projection-line colour are noise: the literals 255 and 0 are constants in byte range, so they convert implicitly.

The filter setup is the one place where the names actively mislead. catctf is loaded with OST_CableTray and catct with OST_CableTrayFitting, which is backwards from what the suffix suggests. I swap the names so that catct holds the tray and catctf holds the fitting. I keep the insertion order into catset as it is: tray first, then fitting, then the raw (-2008150) category. The resulting category set is therefore identical.

In the other files I am doing the same kind of cleanup alongside this. I drop unused locals such as the millimetre-scaled test points, the extra nodes and origin copies, and the unused separator. I rename the loop variable ber to param, and I remove the two redundant int casts on row - 2. None of this should change output. A test should pin down that IsZero(1e-9) stays false and that a smaller value still counts as zero. It should also check that the created filter still covers the same three categories and still gets a red projection line.